In the Pits menu, the golden frame and Red Bull helmet rows have no working equip action. A player who owns them cannot put them on or take them off. Each row's button should toggle its item. The golden frame turns the player's bike frame gold or back to grey. The helmet swaps the rider's head for the helmet or back to the normal head. The choice should persist and appear on the player's public bike.

Right now Pits handles bike purchases through OnClickBuy and refreshes rows with UpdateItems. Nothing flips the equip state for the two special items. The PrivateProfile tracks that state in hasGoldenFrameEquipped and hasRedbullHelmetEquipped. What others see comes from the bike skin on PublicProfile.GetMe(), so each toggle has to update both profiles. I flip the private flag, call UpdateModificationDateAndSave, and then apply the visual to me.bikeSkin. For the frame that is SetColor, with the last color set to gold (252, 213, 78) or grey (80, 80, 80). For the helmet that is ReplacePart on BikePart.Head, using index 1337 or 0 for the "rider". I also save the public profile and call UpdateItems so the row label follows the new state.

I'm writing two small handlers instead of one generic toggle because the visual effects differ. Still to check: where the row buttons bind to these handlers, and whether the rows only show for players who own the items. Whether SetColor with false and nulls leaves the other colors alone also needs a look. A test should toggle each handler twice and confirm the flag returns to its start, the frame color goes gold then grey, and the head part goes 1337 then 0.